Across the OpenType positioning and substitution readers, the static entry points that parse a subtable from a stream are called CheckTreeNode. The name says nothing about what they do, which is read a table from the current stream position, so callers have to open the body to understand them. They should carry a name that plainly says "read", consistently across every table type, with parsing behaviour unchanged.

Each of these readers, including OtfMarkBasePosTable, the mark-to-ligature and mark-to-mark tables, pair and cursive positioning, and the single and multiple substitution tables, takes a Stream and records its position before any read. It then seeks to offsets relative to that start and delegates to nested readers on CoverageTable, OtfMarkArray and OtfAnchorTable, which are also named CheckTreeNode. In OtfMarkBasePosTable, anchors are looked up at position plus baseArrayOffset plus the per-cell offset, and they only make sense relative to that captured start. That logic is correct. The only problem is the misleading name, so I am renaming rather than restructuring. I am not introducing a shared interface or a factory, even though the repeated pattern invites one, because that would widen a naming cleanup into a design change.

The OtfMarkBasePosTable, OtfMarkLigPosTable and CursiveAttachmentSubtable methods are declared with new static, so they hide a same-named member on PositioningSubtable. The base member probably needs the same rename, or the new modifier would hide nothing and likely earn a warning. That still needs a look. Every caller has to move together: the nested coverage, mark-array and anchor readers, OtfPairValueRecord's reader, and whatever lookup code dispatches to these subtables. A missed one called through one of these subclasses will still compile while PositioningSubtable keeps its CheckTreeNode, because the call then binds to that base member. Tests should confirm that parsing a known font's GPOS and GSUB subtables gives the same coverage, anchors and values as before.